The monster affliction code spreads its tuning numbers as bare literals. Burn, bleed and venom damage rates and durations, the electrified and constricted hold damage, the stare slow factor and the levitation hover height are each written inline, sometimes several times. The affliction count is hard-coded as a 9-slot array and a loop bound of 8. Some local names also mislead: the flag for Seized is called "knocked", and a float height is called "hit". Balancing a value means hunting down every copy, and a missed copy leaves the ticks and budgets out of step. Gameplay behaviour should stay exactly the same.

Today, applying Burning sets `BurnRate` to 2 and derives the burn duration from 3 seconds scaled by one minus the ThermalProtection resistance. Bleeding builds its budget with `DotTotal(2, 4 * (1 - resistance))` using Hemostasis. Venom uses `DotTotal(4, seconds)`. The per-tick code then repeats the rates on its own: 2 for bleed and 4 for venom in `DotTick`. The hold damage picks 3 when Electrified is active and 5 otherwise. So each rate lives in at least two places, and nothing ties the budget computed at apply time to the rate used while ticking. If someone changes one copy, the budget would drain at a different speed than intended.

My plan is to move these numbers into named members on `MonsterRules`. I will add `BurnDotPerSecond`, `BurnDotSeconds`, `BleedPerSecond`, `BleedSeconds`, `VenomPerSecond`, `LevitatePerSecond`, `ConstrictPerSecond`, `StareSlowFactor`, `LevitateHeight` and `AfflictionCount`. The witch and fairy brains are getting the same treatment for their speeds, cooldowns and ranges, so this file should follow that one home for tuning. Each constant must carry exactly the value it replaces. I could instead put private consts at the top of this class. I don't want that, because the witch brain passes `LevitateSeconds` into `Apply`, and the electrified numbers belong next to it.

The affliction count matters most. The one-second rebroadcast loop runs a byte from 0 while `i <= 8`, and `LocalState.Until` is allocated with 9 slots. Both assume the `Affliction` enum has nine values, indexed 0 through 8. Switching to `i < AfflictionCount` and `new float[AfflictionCount]` keeps the same range as long as the constant is 9. It also means adding an affliction later is a single edit rather than two hidden ones. I should check whether `AfflictionCount` can be derived from the enum or at least checked against it.

Levitation height appears twice in the hover code. It is the fallback ground estimate (position.y minus 1.4) when the downward raycast misses, and it is the target offset above the ground. Both need the same constant. With one shared value, a miss still yields a target at roughly the current height plus the bob, as it does now. While I'm there, I'll rename the float from `hit` to `groundY` and the `RaycastHit` from `ray` to `hit`, so the names match their types. The slow override uses 0.35 with a 0.12 window. Only the factor becomes `StareSlowFactor`; the window and the pull and seize clamps stay literal for now.

The `knocked` local actually reads `Affliction.Seized`. I'll rename it to `seized` everywhere it is used: the no-jump guard, the seize-in-front branch, and the velocity-freeze branch. I'll also drop the `var t = enemy` aliases and use `enemy` directly. None of this changes behaviour. The comments that quote "2 per second over 3 s" and "3 damage per second instead of 5" now describe the constants' values, so they have to stay accurate if anyone retunes.

A test should pin down the numbers. Burn, bleed and venom budgets at zero resistance should equal the old `DotTotal(2, 3)`, `DotTotal(2, 4)` and `DotTotal(4, seconds)`. The hold rates should stay 3 and 5. `AfflictionCount` should equal the number of `Affliction` values, so the rebroadcast loop visits every kind and the `Until` array indexes without going out of bounds.